Rules in the metadata model cannot be told apart by type. They do not record which family they belong to, and they do not list the parameters named in their code. Callers that build the rule context, one class per family, or pick rules by type have nothing to read this from. The Rule metadata needs to carry all three.

Today the Rule class holds a RuleCategory, its Xpaths and its SerializerInformation, and nothing more about how it is classified. To group rules by family and select them by type, I am giving Rule a RuleType property, a Family property and a Params list. The Family property points to the RuleFamily catalog object, where null means the default family. It is a reference rather than a name or an id, so consumers can read the family directly. Each parameter is a small RuleParam holding only a Name, because the rule's code only names its parameters. I keep it a class instead of a plain string list so it can grow later.

Elsewhere, the metadata manager gains GetRuleByType and GetRuleFamiliesWithDefaultPrirenorFamily. The test fakes of IMetadataManager need matching members. Params can be null on rules loaded before this change, so readers should probably guard against that. A test should check that filtering by RuleType returns only matching rules, and that a null Family is read as the default family.